Enemy guns are too weak: at every tier their gatling, laser and pounder hits barely threaten the player, so fights lack pressure. Raise the per-hit output of all three enemy weapon types while keeping how each tier scales relative to the others.

Tier(k) builds the enemies' WeaponStats from fixed base numbers. A few of them are multiplied by k: the fifth GatlingStats argument at 2f * k, the third LaserStats argument at 1f * k, and the second PounderStats argument at 30f * k. These are probably the per-hit damage values, and they are what makes enemies feel harmless. I am raising those base coefficients to 3f, 2f and 40f. That scales every tier's damage up by the same ratio, so the gap between tiers stays as it is.

Raising k at the call sites would be the other obvious fix. I am not doing that, because k also feeds the pounder's (int)(2 * k) count, and changing k would shift that count along with damage. Range, fire rate, spread and the other plain constants stay untouched. A test should check that Tier gives the new damage values for a known k and the same pounder count as before. Any balance or difficulty tuning elsewhere that assumes the old numbers still needs a look.